The test scene that the fake engine host builds is too thin for the menu, quest and animal tests we want to write. Animals collapse into one shared body with no agent or rigidbody, and there is no ground for the ranger to land on. The horse, fish and canyon animals lack the distances, speeds and shop numbers they need to behave. Build timers and kill-quest awards are placeholders, and the shop and tutorial objects start in the wrong state. The loading symbol colour matches the default image colour, so the loader's highlighting cannot be checked. The scene should match what LoadMainLoop really loads, so these flows can be exercised end to end.

Today the Scenes helper boots LoadMainLoop with the loading symbol colour set to plain white. It then adds the menu and game scripts in a fixed order, wires inspector fields in Join, and patches a few values in Settings. The white colour is a problem. A test that wants to show the first loading image differs from the rest while images 1 to 11 carry the chosen colour cannot tell the two apart, because white is probably also what a fresh image starts with. A distinct colour, a warm orange, makes that assertion meaningful.

The bigger issue is Join. It puts the first value of every object-typed public field into the shared map under the field's name, and later scripts with a field of that name receive the same object. That works for singletons. The fish, canyon and horse controllers, though, have fields like AnimalTransform, AnimalObj and AnimalColObj, so every animal ends up driving the same body. The comment already says fields of one name share one object. I want to keep that, except for scripts that sit under a parent. Only a script whose transform has no parent should seed the shared map. Each animal then keeps its own body, and top-level scripts still share as before. I could have kept a list of excluded field names instead, but that would go stale as soon as another animal field appears. The parent test follows how prefabs are really nested. The array-copy branch is left alone.

The animals also need a real body. I'll add a small static Body helper. It parents the model under the root and the collider under the model, and hangs the other parts off the root. It gives the collider a box size, then returns a NavMeshAgent on the root and a Rigidbody on the collider. Fish, canyon and horse all call it, and the horse also passes its look-at, face, attack and mount points. Then each animal gets its numbers. The fish gets attack, kill and spawn distances, swim speeds and spawn points spread over the lake at 42 onward. The canyon animal gets quest number 1 and an XP value. The horse gets shop number 3, walk and run speeds, a dismount layer mask, a start position and the ranger as its human. Without a ground the dismounted ranger would fall forever, so I'll add a large collider at y -1.5 under everything.

Most of the rest is state the real scenes would hold. Fade gets the menu's canvas, and TVControls gets the menu's sensitivity slider. The shop gets tiered costs, with the buy choices, fade and please-wait objects hidden. TVControlsGame gets its second min and max numbers, and fish ProxMineObj follows ProxMineTrans. Builds take 3600 seconds with a matching "1hr 0m" label, so a build cannot finish within one run. Kill quests get award ranges for indices 1 to 5. The tutorial typer moves under TutorialObj, which starts hidden, and prints into the LanguageChange label. LanguageChange gets nine language strings. Canyon savannah spawns grow from 2 to 4 points. AnimalsUnlocked[0] is set, because fish and canyon animals come with every game. TVControlsGame also moves to the front of the add order, since the game scene loads before MenuScene's TVControls, and Join's first-wins sharing depends on that order.

Edge cases are where I expect trouble. Shop costs use i % 4 but are indexed by i up to ShopMaxItems, so the cost array must be at least that long. The ProxMine loop still starts at 1. Body must reparent before the shared map matters, but Settings runs after Join, so parenting there does not affect sharing. It does mean the horse and canyon parts are top-level during Join. That probably needs a look, to check that the parent rule really separates the animals at the time Join runs.

Tests should pin the loader colours and the boot order. A kill quest should count only matching kills and award XP. A build should need XP and finish only after its time has passed. The horse should come on a whistle, move under the stick and set the ranger down on ground at a fixed height.